The shared framework that the game client builds on now lives under the Turbine root namespace instead of Ralratia. ArmyModel still imports and fully qualifies the old Ralratia namespaces for compression, bindings, component model, JSON, threading and argument guards. Once the old namespace is gone, this file will not compile. ArmyModel should reference the framework under its new name, with no change in behaviour. That includes its service registration attribute and the argument checks on army group lookups. The codebase should end up with one consistent namespace for the framework.

ArmyModel pulls in several framework namespaces by their old root: Ralratia.IO.Compression, Ralratia.Bindings, Ralratia.ComponentModel, Ralratia.Json, Ralratia.Threading.Deferrable and Ralratia.Threading.Tasks. It also names the root explicitly in two kinds of places. One is the class attribute Ralratia.ComponentModel.ServiceAttribute. The other is the Ralratia.Guard.Argument.IsTrue checks in UpdateArmiesFromCache and GetTroopCount, which reject an invalid ArmyGroup before it is used to index m_armyEntries. The framework is being renamed to Turbine across the codebase, so every one of these references has to follow.

The fix is a straight rename of the root in each using directive and each fully qualified name. Everything after the root stays the same, and so do the call arguments and message text. Other files handle Guard differently, switching to "using static Turbine.Guard" and dropping the qualifier. In ArmyModel, though, the calls are already fully qualified. Keeping them as Turbine.Guard.Argument.IsTrue is the smallest change and matches how the Feeds request classes do it. I could also trim redundant usings, as a couple of UI files do, but that has nothing to do with the rename. I leave it alone so this file's edit stays purely mechanical.

I need to watch for anything partly qualified that a text search might miss, such as an alias or a nested name built on the old root. The aliases here (ArmyEntry, InventoryItem, the event handler, ArmyCacheUpdated, and PropertyChangedEventHandler) all point at System or GameShared types, so they need no change. NotificationObject and IInitializeService are probably resolved through Turbine.ComponentModel after the rename, as BoostModel's usings suggest. I should still confirm that once the framework assembly exposes the new namespace. The rest of the file also needs a quick check for stray Ralratia references beyond these spots.

Nothing about behaviour should change, so tests only need to confirm that. The project should compile without the old namespace. ArmyModel should still register as a service, since the attribute type is the same, only renamed. GetTroopCount with an invalid ArmyGroup should still throw the same argument error naming "armyGroup". A valid group should still return the cached count.